Three things break on a real device. When the socket client reconnects several times on the app's main loop, each new connection should stay up and get its JSON payload sent again, and only one heartbeat loop should run. When the server drops the connection right after it is made, before the payload goes out, the client should end up disconnected, and nothing should crash on the loop. FntIndianDatetime also returns the wrong date on a day-first culture such as en-GB. Before 03:00 it should give today's date, and after that tomorrow's.

The socket code itself is not in this file. What I know about it comes from how callers use CustomizeXSocket. SubConnectAndStartListen(payload) connects, writes "json:" plus the payload, and starts a heartbeat that writes "heartbeat". IsConnected reports the state, and SubDisconnect tears it down. In the app all of this runs on MainLoop, so continuations come back onto a single thread. That is the setting where repeated reconnects and an early peer drop show up. A test that calls the methods off the loop would probably miss them, so the new tests go through MainLoop.InvokeAsync.

For reconnects, I suspect each call to SubConnectAndStartListen starts another heartbeat loop without stopping the one before. It may also let the old connection's failure or cleanup reach state that now belongs to the new connection. Either way the client either stops reporting connected or sends too many heartbeats. The fix belongs in the socket class and still needs a careful look there. Each reconnect must replace the previous connection and its heartbeat. It must not add to them.

The test pins this down from the server's side. It connects once, then reconnects 20 times. Each time it drops the previous accepted peer, accepts the new one, waits briefly and asserts IsConnected. Then it reads from the last peer until 32 seconds after the start and expects exactly "json:{}heartbeat". That means one payload and one heartbeat on the live connection. A stacked heartbeat loop would show up as extra "heartbeat" text. A reconnect that lost its payload would show up as a missing "json:{}".

The early-drop case needs the peer to vanish after the TCP connect completes but before the first write. I hold the main loop inside one InvokeAsync so the continuation that writes cannot run yet. I connect to "localhost" so the name lookup keeps the connect from finishing synchronously inside the call. I read the plugin's private _backingTcpClient on Sockets.Plugin.TcpSocketClient to spin until it reports Connected. Then I close the accepted peer with a zero linger, which sends a reset, and sleep a little so the reset arrives. Once the loop is released, the write fails. The expected result is that the returned task completes, MainLoop.LastError stays the same object it was before, and IsConnected is false. An exception escaping onto the loop, or a client still claiming to be connected, is the bug.

The date bug is in the shared library. When the flag for rolling at 03:00 is set, FntIndianDatetime compares the input against DateTime.Now.ToString("MM/dd/yyyy") + " 03:00:00" parsed by Convert.ToDateTime. That parse uses the current culture. On a day-first culture the month-first string is read as day/month, so the cutoff lands on the wrong date or fails to parse. Any comparison and formatting there has to use a fixed, explicit format, not the device culture. The output stays "MM/dd/yyyy". The test switches CurrentCulture to en-GB and restores it in a finally block. It passes DateTime.Today plus 1 hour, expecting today's date, and plus 10 hours, expecting tomorrow's. Both inputs are formatted with the en-GB default format, as a device would produce them.

A few other library changes go alongside these. Web responses are now decoded with a stateful UTF-8 decoder, so a character split across two reads is not garbled. The offline retrieve now filters later entries by the table name with its index suffix. The focus lock is released inside the branch that took it. The tests in this file only add the socket and date cases and the usings they need: Diagnostics, Globalization, Threading and AndroidHost.